Downloaded logs end up incomplete when the logs folder setting is a relative path. The extraction step runs 7zG.exe from the program's folder rather than the current folder, so a relative logs directory resolves to a different place for it than for the rest of the program. As a result, the produced zips can lack the files fetched over FTP or copied from the PC share. The logs folder should resolve to one absolute location for every step. The host menu test should use the default folder and check the zips' contents.

Right now the property that exposes the downloaded logs folder returns m_appSettings.DownloadedLogsDirectory_s exactly as configured. If the setting is relative, our own code resolves it against the current directory. 7zG.exe, though, is started in the program's folder, so it resolves the same relative path elsewhere. The zips are still created, but what gets archived probably comes from the wrong place. The simplest fix is to return Path.GetFullPath of the setting from that property. Everyone who reads it then gets the same absolute path, including the command lines handed to 7zG.exe. I prefer this to changing the working directory 7zG.exe starts in, because that would only patch one caller, and any other consumer of a relative path could go wrong the same way. GetFullPath resolves against the current directory at the time of the call. That matches how our own file operations already treat the path. Absolute settings pass through unchanged.

The host menu test currently points the logs at a private temp folder, "HostMenuTests-" plus the pc address, with an absolute path. That avoids the bug, which is why the test never caught it. I'll switch it to Repository.XtServerLogsDefaultDirectory, the program's default folder relative to the current one, so it takes the relative-path route. The net config file stays in temp, now under its own name. The clean action still deletes the logs folder before and after the run. Because that is now the default folder, a leftover from a killed run gets cleared at the start.

The test should check the archive contents as well as the file names. Opening the zips with ZipFile.OpenRead needs System.IO.Compression. "Studio 4-1.zip" should contain "Studio 4/DATA/LOG/MULTICAM.LOG", which was downloaded over FTP. The pc zip should contain pc + "/Daily/pc.log", which was copied from the share.